Loading an exchange protocol fails whenever two actions with the same name (ignoring case) both end WITHERRORS. The section treats this as a duplicate and throws, so the protocol cannot be opened. Such protocols should load, and the error items from both actions should appear on the first action of that name.

When an action's load finishes with Result WITHERRORS, it registers itself with the section through AddActionWithErrors. That method keys _actionsWithErrors by the upper-cased action name and throws "Duplicita akce s chybami." if the key is already there. Valid protocols can contain two actions with the same name that both end with errors, so the exception stops the whole load. The comment at the call site even describes this throw as the current behaviour.

The fix is to drop the else branch that throws. The first action stays keyed, and the second is quietly not added. That matches how items already find their action, which is by name in any case, so a second action's invalid items end up on the first. Keying by name plus position would be more work, and it would still not tell the item lookup which of the two actions an item belongs to. I also need to update the call-site comment.

A test should load two WITHERRORS actions named "Orders". It should check that loading does not throw, that WithErrorItems is true, and that O-1 and O-2 both end up on Actions[0].